The four orthogonal neighbour directions of a board point are written out twice, in different styles. The capture check builds a fresh array of offsets on every call. The liberty search spells out four separate coordinate calculations. They should come from a single definition so that the two stay consistent. Game behaviour must not change.

At present RemoveCaptured loops over an array of four Size offsets that it allocates anew on every call. HasLiberty recurses into the four neighbours through a hand-written chain of `||` calls that build new Point values by adjusting X and Y. Both describe the same left, right, up and down adjacency, once as Size offsets and once as inline arithmetic. A change to how neighbours are walked would have to be made in two places. I'll hold the offsets in one static readonly Size array on the form class and iterate it in both methods, using Point + Size. A single shared instance also avoids the per-call allocation.

In HasLiberty I'll replace the `||` chain with a foreach that returns true as soon as a recursive call succeeds, and false after all four fail. This keeps the short-circuit behaviour. The order stays −X, +X, −Y, +Y, so the group list fills in the same order as before. The early-exit checks above, and group.Add(poi), are untouched. A test should place a surrounded group and check that it is removed, and check that a group with one liberty survives, both giving the same result as before.